The starvation path that ends in death and a riot has no regression coverage. A settler kept at zero hunger and thirst should die, leave the living roster and be recorded among the dead settlers, and a building should catch fire. That fire should be put out only when water is in the inventory, and doing so should use up the water. Right now a break in this chain would go unnoticed.

The existing tests in NeedsTests cover needs decaying and consumables being drawn from a tank, but nothing covers the end of the chain: death from starvation, the riot fire that follows, and fighting that fire from the info panel. I want one end-to-end test through TestScenes and Loop. I load the game scene, add 15 wood, build a Cookhouse at Vector3.right so it stands on the deck (buildings under water do not burn, so it has to be dry), and spawn Bea and Cal. Each frame I force Bea's hunger and thirst to zero instead of waiting for them to decay, which keeps the test short. The loop runs until Bea leaves CharacterManager.characters, capped at 30 * 70 frames to allow for a 60 s death timer.

After that I assert Bea is gone, Game.current.deadSettlers has exactly one entry, and exactly one building isOnFire. Then I open the info panel on that building and press waterBtn with no water: the fire must keep burning. Then I add 2 water and press again. The fire must go out and the water count must drop to 0, so the test proves water is consumed. TestScenes.AssertNoException finishes the test. If the fire ends up in some other building, the Single assertion still finds it.